The bootstrap verification code no longer builds. Every place it asks the surface-attachment view (VoxelPlay4SurfaceAttachmentView.TryGetAnchor) for an attachment's anchor passes the anchor by reference, and this no longer matches how that method takes its result. Because of this, the observer-visibility, visual-travel, region-sweep and repeated-cycle checks cannot compile or run. I want these call sites to match the method's current contract so the verification suite builds and runs again. Its checks and its failure messages should stay exactly as they are today.

The verification routines in this bootstrap file call VoxelPlay4SurfaceAttachmentView.TryGetAnchor many times, and each call passes a local Vector3 with ref. The call sites are the per-row visibility check, VerifyObserverVisualTravel, the region sweep's first-row lookup, the nearest-32 ordering lambda, the matched check, and VerifyRepeatedVisual. Each local is declared and set to default right before the call. Nothing else in this file changes, so the mismatch is almost certainly with the method's own declaration. It probably now takes its anchor as an out parameter, which is the usual shape for a Try method. I still need to open the view class and confirm that before I edit.

If the parameter is out, the fix is to change each call from ref to out and leave everything else alone. I could go the other way and change the method back to ref, but that would undo a contract the view class chose on purpose. A Try method should write its result and not depend on what the caller passes in. I could also switch to inline out declarations, but that would touch more lines than needed. The existing default initialisers become redundant once the call uses out, but they do no harm. Keeping them keeps the edit small.

I need to check a few language constraints. Two of these calls are inside iterator methods, VerifyObserverVisualTravel and VerifyRepeatedVisual. Passing an iterator's local variable as out is allowed; only the iterator's own parameters are restricted. The calls inside the OrderBy and All lambdas use locals declared inside the lambda, so passing those with out is also fine.

There is one real difference in behaviour. Several call sites ignore the bool that TryGetAnchor returns. These are the visibility check, the first-row lookup in the region sweep, and both lambdas. With ref, a failed lookup left the anchor at default. With out, the anchor holds whatever the method writes on its failure path, which is probably zero. I will check that failure path in the view class so the nearest-candidate ordering and the position comparisons behave the same as before. The two iterator methods check the return value and stop with their existing messages, so they are not affected.

For testing, the first goal is that the file compiles against the view class. After that, the suite should produce the same results as before. The region sweep should still pick 32 nearest rows per station and match their visual positions within the 0.0001 squared-distance tolerance. An invalid anchor should still fail with "Observer attachment anchor is invalid." or "Repeated-cycle attachment anchor is invalid.", as appropriate.